A stream has no internal way to open and close it. Other parts of the wrapper need to open a stream of a device and release it again. They also need the new stream to accept buffers right away; today a freshly created stream object cannot take buffers. Closing should report the native status, and on success the caller's reference should be cleared. Errors should be handled the same way as in the other wrapper classes.

The stream class has GetParentDevice and renderer helpers, but nothing creates an LvStream around a native handle or releases one. Buffers are now being opened through an internal static Open that calls Stream.AddBufferToList. Events can be opened on a stream, and they reach the device through m_pParentStream.m_pParentDevice. So a stream object needs its m_hModule, its m_pParentDevice and a buffer slot array. AddBufferToList needs at least one free slot, so m_Buffers cannot stay null or empty. I am starting it at eight LvBuffer entries. Whether AddBufferToList grows the array past that still needs a look.

I am following the pattern of the event and buffer Open and Close methods. A static internal method calls SynViewDll.LvStreamOpen or LvStreamClose with a pointer to a local handle. It fills the object only when the result is 0, and throws LvException with the last error message when g_bThrowErrorEnabled is set and the result is not 0. Otherwise it returns the code. Close writes the returned handle back and sets the ref to null only on success, so the caller keeps the object after a failed close. A test should check three things. A stream that is opened successfully has its parent device and free slots, so a buffer can open on it. A failed open leaves Stream untouched. A failed close keeps the reference.